The speed-up item tutorial never appears, so players on the fourth level (level index 3) are never taught how to use the speed-up item. When they reach that level and have not yet completed this tutorial, its chapter should show shortly after the race starts, about 3 seconds in. It should show only once, because completing it is saved.

The camera's update switches to the follow state once the HUD is up and the control type chosen. That branch sets m_bOpenDoor and euCameraState to enum_follow, and it is the only moment that clearly marks the start of the race, so I hook the tutorial there. It runs only when ChooseLevel.m_iLevelNum is 3 and CFileData.bUseAddSpeedToolTutorial is still false, and it schedules itself with Invoke 3 seconds later. A timed Invoke fits this MonoBehaviour better than adding a counter to the per-frame state machine.

A pause menu could be open when the 3 seconds run out. So the handler first checks GameLogic.m_euRaceState. If the race is not racing, it tries again after 1 second instead of dropping the tutorial or showing it over the pause menu. Once it is safe, it calls GamingScenceUIMgr.instance.ActiveTutorialUI, sets CTutorialBaseOperation's euActiveUI to enum_cur_active_ui_use_addspeedtool and calls ActiveCurUI. I expect that path to pause the race and to save the completed flag when the player taps the button, but that still needs a look. A test should load level 3 with one speed-up item and wait until the race pauses. It should check that the chapter UI is active, then tap addSpeed and check that the item count drops to 0, the tutorial key is saved as 1, the chapter hides and racing resumes.